The table definitions under Model_1411000.Tables depend on the SystemType and ModelIndexType enums from the Model_1411000.Enums namespace for their column type ids and index types. Because of that dependency, this versioned model is not self-contained: if those enums are renamed, moved, dropped or renumbered, the 1411000 schema description breaks or quietly changes meaning. The 1411000 table definitions should stand on their own, with no reference to that enums namespace, while every column type, length, nullability and index definition stays exactly the same.

Right now each table class has a using directive for FentaTro.Doctor.Model.Model_1411000.Enums. Every ModelColumn sets SystemTypeId by casting an enum member to byte, such as SystemType.VarChar, SystemType.Int or SystemType.SmallInt. Every index sets IndexType by casting ModelIndexType.Normal or ModelIndexType.PrimaryKey. These casts are the only things tying the tables to that namespace, so the versioned snapshot depends on code that may change after the version is fixed.

My fix is to write the numbers directly: 167 for varchar, 56 for int, 52 for smallint, 2 for the normal indexes and 1 for the primary keys. The type ids match SQL Server's system_type_id values. The index codes line up with sys.indexes, where 1 is clustered and 2 is nonclustered. Literals fit a frozen snapshot. I could instead keep the enums and copy them into each table, or move them to a shared place. But that just moves the dependency somewhere else, and a later change to the enum could still alter old models without anyone noticing. With literals, each 1411000 definition reads exactly as the catalog stored it.

The main risk is using a wrong number, so I have to check each literal against the enum member it replaces before I delete anything. The using directive goes too. This spans many table files, not only this one, so I need to search the whole Model_1411000.Tables folder to make sure no reference to the enums is left. A good test builds each table model and checks that every column's SystemTypeId and every index's IndexType equal the old enum-derived values. It should also check that MaxLength, IsNullable, IsUnique and IsPrimaryKey are unchanged.